Lua scripts have no way to fetch the managers that AppMain registers (camera, update, pomelo and the rest). Today the C# side must fetch each manager and pass it into a Lua function as an argument. Scripts should be able to call LuaFramework.LuaHelperEx.GetCameraManager() and the matching getters themselves, the way real game scripts will.

Right now the camera test's Lua `setup` takes `cm` as its first parameter. The C# helper calls `LuaHelperEx.GetCameraManager()` and passes the result in with `prefab`. The hot-update tests do the same with `um` and `update`. These tests only pass because C# gives Lua the manager. They never check that a script can reach the manager alone, and that is how game code will work. I am exposing the static getters to Lua under LuaFramework.LuaHelperEx, each one taking no arguments.

The tests then need to stop passing the manager in. `setup` will take only `prefab` and get `cm` itself from `LuaFramework.LuaHelperEx.GetCameraManager()`. The C# helper still returns `LuaHelperEx.GetCameraManager()` in its tuple so that the asserts keep working. A test should check that the object Lua gets is the same instance C# registered. It should also check that calls on it, such as `addLeaveEndEvent` and `leave`, work from Lua. Last, passing a stray argument to a getter should raise a Lua error carrying the wrap's argument-count message.